In port there is still no way to trade cargo. Nothing lets the player sell what is in the hold or buy goods from the town, so the tutorial stalls on its "sell the first cargo in Port Royal" step. The ship info screen also cannot repair a damaged ship, so the new dhow's repair step can't be done either. Towns where the player has a ship should offer a market: tap the hold's cargo to sell, tap the town's stock to buy, and pick the amount. Ship info should offer a repair that gold pays for.

This file builds every port window of the sea scene. Today that covers the shipyard, cargo exchange, upgrades, crew, pay, scrapping, fleet orders, ship info and the rest, each opened by a HUD gate. There is no market window. The ship info window has only the stay-in-port and sail-with-fleet buttons at 0,-7 and an HP bar. The market screen component and the static repair on Ship_Info are coming. What this builder lacks is the window and the button that reach them, and without those neither tutorial step can be done.

The cargo exchange window already has two parts the market needs. The first is a slider under an amount helper: a scaled MUI_Slider with a square, bound to eSlider.usage. The second is a "no space for more cargo" note: a hidden object holding the tNoSpaceForMoreCargo text and a close button whose hide points back at the note. I'll pull these into two helpers, Slider(h) and NoSpace(w). The exchange then calls them, keeping its Button_Move between them and assigning the returned note to its existing noSpaceWondow field. That field is the component's real name, so it stays. Copying the lines into a second window would only make the two drift apart.

I won't reuse the exchange screen itself for trading. It moves cargo between two holds and keeps its slider text, weight text and buttons on itself. The market instead deals in prices and gold and drives a separate CargoHelper component. So Market builds a Window("Market"), adds Ship_UI_Market to it, and sets the Market gate to showInBase false and showOnlyIfHaveShip true. That way it appears only in a town and only when there is a ship whose hold can be shown. The ship's hold anchor goes at -12,4 and the market's at -12,-1, with the name and weight line at 0,5. The helper sits at 0,-5. Its sliderText and weightText are wired up, plus an icon renderer, the shared Slider and a Button_OK that sends "End" to the helper. The no-space note is wired into the screen's noSpaceWindow.

One detail needs care. The slider's amount is 1 plus its value times the helper's maximum, so the market passes max-1. I'll note that on Slider so the offset isn't lost. The helper object must start hidden, and the screen's OnEnable does hide it. Both windows now have children with the same names (SliderText, Button_CloseNoSpace, Text), but only one window is open at a time. Lookups by name should probably still resolve, though that needs a check against how clicks find objects.

For repair, ship info gets a Button_Repair at 4,-7 that sends "Repair" to the window. Placing it beside the stay and sail buttons keeps it from overlapping them. Whether it shows should probably be up to Ship_Info.UpdateButtons, which should hide it once nothing is left to mend or no gold remains. I still need to confirm that it does. The header comment should list the market as well.

A test should play the tutorial through. It boards the white-flag ship and sails to 101. It opens the market, taps the carried cargo to sell it and confirms with OK. Gold should then rise by count times SellPrice, and the hold should be empty. After closing, the task should advance and gold should be 60. Next it opens ship info and taps Repair. Gold should drop by 25 times hullRepairPrice and the hull should be full. The button should be gone, and the tutorial should move on to task 5. A second test should pin that buying stays within the gold and the free space, and is refused otherwise.